In the make-up factor report, the code that adds up each factor's additions, taxes and discounts keeps the running total in a one-letter local named `M`. A reader cannot tell what it holds or how it ties to the "other amounts" label and the final total. Give it a descriptive name so the report's totals are easier to follow and maintain. Behaviour must not change.

Right now the second query groups Service_FactorMake_up rows by FactorID and by FactorCurEzafat + FactorCurMaliyat − FactorCurTakhfif. For each group it computes FactorCurEzafat + FactorCurMaliyat − FactorCurTakhfif, which comes back as the CurOther column. The reader loop adds each row's CurOther into a double named `M`. That value then goes into lblSum08, and lblSum07's value plus `M` goes into lblSum09 ("جمع نهایی"). The nearby comment already talks about "the summed additions and deductions", but `M` doesn't say that. Anyone reading the lblSum09 line has to track back to the loop to learn what is being added.

I'm renaming it to `SumCurOther` because that matches the CurOther column it totals. I'm not reaching for a broader refactor, such as computing the sum in SQL or pulling the reading into a helper. Those would change behaviour or widen the change, and the goal here is readability only. The declaration, the accumulation in the loop, and the two label assignments all need the new name. The variable is local to this block, so nothing else should reference it, though I'll confirm no other `M` in the method is meant to be the same thing. Formatting with `fmt`, the query parameters and the connection handling stay exactly as they are. A check should confirm that lblSum08 and lblSum09 show the same values as before for a known date range. For example, 2,000,000 plus 40,000 should still display as 2,040,000.